The Modbus TCP server reports its state with names (Running, Stopped, PortUnavailable, Faulted) that differ from what the station's other servers, like the MQTT broker, use for the same situations. Screens, logs and tests that show or check server state have to translate between vocabularies. The Modbus server should report the shared set instead: Listening when bound, Off when not listening, PortInUse when the port is taken or refused, and Failed for any other listen error.

Right now ModbusTcpServer's start path sets PortUnavailable when binding throws a SocketException with AccessDenied or AddressAlreadyInUse, and Faulted for any other SocketException. It sets Running once the accept loop is started and the actual endpoint is known. The stop path sets Stopped in two places. When nothing is bound, it sets Stopped only if the status isn't already Stopped, so an idle server raises Changed only on a real change. Otherwise it sets Stopped after tearing down the listener and the serving task. The broker host is moving to Off, PortInUse, Failed and Listening, and the broker service already reports Off. So the Modbus server should use exactly those names rather than keep its own set.

This is a rename of ModbusServerStatus members, not a change in behaviour. The same exceptions map to the same kinds of state, the same message and endpoint are passed to SetState, and the same journal calls run. The guard in the idle stop path has to compare against Off so the "raise only on real change" rule still holds. Everything that switches on or displays ModbusServerStatus needs to follow, probably including UI text and resources. Tests should check that a taken port yields PortInUse, that another socket error yields Failed, that a successful start yields Listening, and that stopping an idle server already at Off raises no Changed.